Scene variables that store decimal numbers such as "2.5" are read wrongly on devices whose locale uses a decimal comma, for example German. Float values should come out the same whatever the device's language settings, so level tuning behaves identically for every player.

Right now GetValueFloatByKey takes the string from GetValueStringByKey and hands it to float.Parse with no culture argument, so it uses the current culture. Under de-DE the comma is the decimal separator. A value authored as "2.5" is therefore not read as two and a half: it is probably misread or rejected, depending on how the period is treated. The stored values are written with a period, so parsing should be fixed to the invariant culture rather than following the device. I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to match. Empty or non-numeric values still throw FormatException, as they do now.

For the test, I'll set CultureInfo.CurrentCulture to de-DE, check that "2.5" reads as 2.5f, and restore the original culture in a finally block so the change can't leak into other tests. The existing tests for the key lookup and the missing-key default of -1 remain unchanged.